When a window that listens for incoming device data throws while handling a chunk, the link drops. For example, closing the JSON window while data is arriving can report a disconnect with an error, even though the serial port, TCP socket or HID device is fine. A fault in one listener should not end the connection or keep other listeners from getting the data. The link should keep reading, the fault should still be visible somewhere, and the serial, TCP and HID links should behave the same way when reading.

Today the base class's OnDataReceived simply invokes the DataReceived multicast delegate. Each link (serial, TCP, HID) runs its own ReadLoop on a background thread, and each calls OnDataReceived inside the same try block as the stream read. So an exception thrown by any subscriber is caught as if it were a read failure. Its message becomes the error, Close runs, and DISCONNECTED_ERROMSG is reported. A throwing subscriber also stops later subscribers in the invocation list from seeing that chunk. Closing the JSON window while traffic flows probably leaves a handler that throws, and that throw tears the link down.

Moving the dispatch outside the try in each loop is not enough. An exception escaping a background thread would then take down the process instead. So I isolate subscribers at dispatch time. I walk GetInvocationList, call each handler in its own try, and write any exception to Console.Error. That keeps the failure visible, and the remaining handlers and the read loop carry on. With the three loops nearly identical, I fold them into one StartReading(stream, size, skip) in the base class. The HID link passes skip 1 to drop the report ID and keeps its Math.Max(mInputLength, 2) buffer. The base needs an abstract Close, which the subclasses now override.

Unifying the loops brings a few differences into line. Only the serial loop retried on TimeoutException; the shared loop retries everywhere, which is harmless for sockets and HID. The error text was "closed" for serial, "closed by the remote side" for TCP and empty for HID, and becomes the TCP wording for all three. The stale-thread check moves to a base field, mReading. A new Connect replaces it, so an old loop exits quietly. A zero-byte read breaks before count minus skip is taken. The test should close the JSON window during traffic, then confirm a beep still round-trips and the link stays connected afterwards.